The Tally export starts every ledger and stock item at nothing, as though the books began on the first day of the chosen period. When a shop exports a range that does not start at its very first day, the ledgers, the customer and supplier balances and the stock in Tally do not agree with the shop's own books. The export should carry the position as it stood the day before the period: each ledger's balance, each party's balance and each item's saleable stock and value. Income and expense from earlier should arrive as a single profit or loss brought forward.

Right now `LoadAsync` reads the store, works out the shop's state and names the groups, but nothing looks at what happened before `_r.From`. Any ledger or item that has history before the period reaches Tally with no opening. `LoadAsync` also still opens its context through `eth.Dbs`. That name is unclear and does not match `_svc`, which the rest of the class now uses, so I switch it to `_svc.Dbs.Create()`.

I plan to add an openings pass. It joins journal lines to entries whose `BusinessDate` is strictly before `_r.From` and pulls the account, party, debit and credit for each line. The amounts are stored scaled, so I cannot sum them in the query. I load the rows, group them by account and party in memory, and take debit minus credit, so a debit balance comes out positive. Each group then goes to a Tally ledger. Code 1100 maps to the customer's party ledger and code 2000 to the supplier's. Any income or expense account maps to one `profit-bf` system ledger, because Tally carries no opening on those ledgers. Every other account maps to its own ledger.

I set `HadBefore` whenever a group exists, even if the balance nets to zero, since "had an entry at all" matters separately from the amount. If a group maps to no ledger, or to one that is not in `_ledgers`, I skip it. A receivable line with no party probably falls into that case, though I need to check what `PartyLedger` returns for a null party. The inventory account has no ledger, so its value comes from stock. I sum saleable-location movements before the period per product into `_stockOpen` and record the product in `_stockBefore`, even when its net quantity is zero.

This relies on `_ledgers` entries having mutable `Opening` and `HadBefore` fields, and on `_stockOpen` and `_stockBefore` being declared. The caller has to run the pass after the ledger map is built, and the writer has to emit the openings; both still need a look. Tests should cover these cases:
- an entry dated the day before `From` counts, and one dated on `From` does not;
- income and expense collapse into one profit brought forward;
- receivables split by customer;
- non-saleable stock is ignored;
- a ledger whose balance nets to zero is still flagged as having had entries.